The coin counter in the built puzzle scene sits too far toward the top-left, at (-800, 450), so it lands outside the visible area on a 16:9 canvas or hugs the edge. It should sit further in and slightly higher so players can see their flower count and where collected flowers fly to.

In Scenes, the puzzle scene builds a camera, a Canvas sized to the screen, and then a "CoinUI" element parented to that canvas. It is placed at (-800, 450) with a size of (200, 80). The element gets the 小红花拖尾特效 trail info, a CoinUI component and a TextMeshProUGUI for CoinText. At -800 with a 200-wide rect, the counter reaches the left edge of a typical 1920-wide layout, and probably past it on narrower screens. That makes the counter, and the end-of-level flower flight toward it, hard to see. I'll move it to (-600, 460): 200 units in and 10 up. The size, parenting, trail info and components stay the same, so only where it appears changes.

Anchoring it to the top-left corner would be another option, but the helper takes a raw position. Changing the anchor setup would ripple into other UI built by the same helper. One of the new level-end tests reads PuzzleUIController.CoinUI.CoinText after flowers are collected. They should keep passing, since the text binding is untouched. A layout check that the rect falls within the canvas bounds would pin the placement itself.